The budget completion-status context menu no longer builds against the current MenuItem constructor, which probably now expects the command to be passed explicitly. The menu must keep offering the same entries: "Account checked" and "Account not checked", plus sign-off and clear sign-off when IsBudget8 is true. Each entry keeps its icon and BudgetCompletionStatus value, and none carries a command of its own. Without this fix the budget module does not compile.

This method builds a List of MenuItem<BudgetCompletionStatus>. It always adds the checked and not-checked entries. When IsBudget8 holds it also adds sign-off and clear sign-off. Each entry passes a name, a tooltip text and a ResourceIcon, and its Entity is set in an object initializer. Each call relies on the constructor filling in the command by itself. That probably stopped working: the command parameter likely lost its default, or a new overload made the three-argument call ambiguous. I should confirm which before I edit. Similar call sites elsewhere, such as CrewEditNextAssignmentDialog and CurrencyHistoryPreviewCollection, now take explicit nulls, which fits a pass that removes optional parameters.

I pass null as the fourth argument. The selection is already handled through Entity, so none of these items has a per-item command today. Null keeps that behaviour unchanged. A sibling view model writes the arguments with names, as icon: and command:. Here the calls are positional, and a plain positional null fits them. I still need to confirm that the fourth positional parameter really is the command, so that null does not end up somewhere else. Adding a command object would change behaviour and is not what is asked.

Nothing else in the method changes. The IsBudget8 branch, the entity values and the icon keys stay as they are. A test should build the menu with IsBudget8 false and true and check that it has two and four items. It should also check that each item keeps its entity and icon and has a null command. Any other callers of the old constructor form in the project still need a search.